The product info panel and the status chart build their labels through `PropertyRowFactory.ggf`. That helper has an unclear name and does nothing except forward to `PropertyRowFactory.Concat`. Anyone reading these controls has to look it up to learn that it only joins two strings. The panel code also keeps several local variables it never uses and casts the registration and expiry dates by hand.

The goal is to get rid of that opaque helper and make the label-building code say plainly what it does. What users see in the panel and chart must stay exactly the same.

The async handler awaits `ServiceProbe.cbx()` and then adds six `KeyValuePanel` rows to `ItemsPanel`: product name, model, description, account, registration date and expiry date. Each key is built as `PropertyRowFactory.ggf(CultureUtil.G(...), ":")`, and `ggf` just returns `Concat(a, b)`. Each `Children.Add` call's result is stored in a local such as `prod_name` or `lic_exp_date`. That result is only the index of the new child, and nothing reads these locals afterwards. The two date rows cast `info.lic_reg_date` and `info.lic_exp_date` to long before passing them to `GTime.UnixTimeToDate`, then format the result as yyyy-MM-dd HH:mm:ss.

I could keep `ggf` and just rename it, but `Concat` already exists with the same signature, and a second name for it only hides what the call does. So I call `Concat` directly and delete `ggf` from `PropertyRowFactory`. Once it is gone, every caller has to move over. The status chart's axis titles use it too, so they need the same switch. I still need to search the rest of the project for any other `ggf` callers, or the build will break.

I'll drop the unused locals and call `Children.Add` as a plain statement. I also want to drop the explicit `(long)` casts. That is only right if the two date fields on the probe result already convert to long implicitly, or if `UnixTimeToDate` has a fitting overload. I have to check the field types before removing the casts. If they are a wider or floating type, removing the cast changes which overload is picked or stops the code compiling. The catch block and the comment about resuming on the dispatcher stay as they are.

A test should pin down that the rendered rows are unchanged. That means the same six keys in the same order, each ending with ":", and the date values formatted identically for a known Unix time. On the chart, the axis titles should keep the same text and order. The Y axis should still have the capacity label first and the X axis the frequency label second, each joined with string 2643 on the side it is on now.